The test that checks each renamed challenge scene runs the right class reaches book activities through hard-coded page indices into each book's marker list. Those numbers break quietly whenever a book's pages are reordered or a hub gains or loses an activity. The same press-a-hub-button steps are also copied into other tests. In a book's mode, the shared way of opening an activity skips the hub and calls the hub's opener directly, so the child's real path goes untested there. Tests should name only the activity and its book, and reach it the way a child does.

Today `EachRenamedChallengeSceneRunsTheClassOfItsActivity` walks a `Renamed` table of slug, book, page index and expected class name. When the book is null, it finds `UIController.uIWindowsAccessActivities`, opens the catalogue and taps the card whose slug matches. Otherwise it opens the book, looks up `trackables[page]` on the `CX_` field of `PleIQARController` by reflection, marks that marker TRACKED, waits for a `HubButtonInfo` listing the slug, and presses it through the AR camera. `PlayedBookCardsTests` does the same by hand with `CX_BN3.trackables[5]`. The page numbers are facts about the book data that the test has no business holding. They go stale without any clear failure, and the scanning logic lives in more than one place.

`Play.OpenCard` already serves as the single entry point for "the child opens this activity". In a book's mode, though, it takes the branch that calls `HubAccessActivities.OpenActivity` directly, because that mode's catalogue has no tab of activities. I want that branch to do what the child does: hold up the open book's markers until one shows a hub that lists the slug, then press that button. With that in place, both tests can call `OpenCard(slug)` and drop their own copies. The table loses its page column and keeps only the book, which the test still needs so it can call `CameraLicenceTests.OpenBook` first.

I could keep the page numbers and simply move the scanning into a helper. That still leaves every caller knowing a page index, though, and it is the search that removes the brittleness. So the new `FromHub` helper takes the book from `DataController.cxMode` and iterates `CameraLicenceTests.Pages()` filtered to that book. It goes by distinct `nameTrackable`, since a page may be listed more than once. `Pages` has to become internal for this. I'll also pull the "marker has finished building its experience" predicate out of the licence test into a shared internal `Shows`, so both places agree on when a marker has settled.

Edge cases come next. Many markers show an experience and no hub, so for each one I wait up to 5 seconds for either the button or `Shows`, then allow a further bounded wait for the button before moving on. Every marker is set back to NO_POSE afterwards. That way the next page is the only one tracked, and after a successful press the book is put down as the challenge loads. If no page lists the slug, the helper fails with a message naming the book and slug rather than timing out somewhere vague. The branch order in `OpenCard` matters as well. Book mode is checked first, and only then does "not in held cards" fall back to `OpenActivity`. That fallback still covers a Calbenix product's activity outside Calbenix mode, which no card or hub of that mode holds.

The table's null-book entries come before the book ones. The catalogue path therefore runs while Main is not yet in a book's mode, and `OpenCard` taps the card after waiting for `Reach.Takes`. This should probably be a little more robust than the old immediate tap. For each book entry, Main returns to the shelf after the previous challenge, so the test picks the book again before calling `OpenCard`.

The test itself should keep pinning down what it did before. For every renamed slug, opened by the child's route, `challengePlayed` equals the slug, the active scene is `newScene`, and the `Challenge` object's type full name matches the table. `PlayedBookCardsTests` should still land in `Challenge_INTER_LIN_1_Magic_Words_Level_3_A` once it goes through `OpenCard`.